Editing a recipient address can leave duplicates. The app deletes the old address and then adds the new one. If the delete is refused, for example because the record changed on the server, the new one is still added. If the user then confirms again, another delete is attempted. An edit whose delete fails should add nothing. The address auto-complete also misbehaves. It re-sends the same query instead of catching up with what the user typed while a query was in flight. When a search finds nothing, old suggestions stay on screen.

In the edit branch of the confirm handler, I await DeleteAddress(oldAddressObjForEditRecord.address_id) and then call UploadUserNewAddress without checking the result. A refused delete still produces a new recipient. I want the upload to happen only when the delete succeeds, so DeleteAddress must report success to its caller. I still need to check whether it does that today. Once the delete succeeds I also clear oldAddressObjForEditRecord. Then, if the upload fails, pressing confirm again only adds and does not try to delete an id that is already gone. The test should refuse the delete by changing the stored address_id, expect the error alert, and check that the recipient list is still exactly 陳大文 and Peter Wong.

The auto-complete follow-up has a broken condition. It fires when et_detail_address.Text is empty, has length up to 1, or is longer than 10 and different from _query_string. Then it queries _query_string again, which just repeats the request that has finished. I reverse this. The follow-up runs only when the text is non-empty, longer than 1 character, at most 10 characters, and different from what was queried, and it queries the current text. Finally, a 40001 "no result" response currently does nothing. I render an empty ObservableCollection so stale suggestions disappear.